Reading a rules file breaks in two common cases. If a user policy has more than one Policy_Rule, only the last one seems to take effect. If a list such as Directories, File_Name, File_Type, Process or the file and folder event lists starts with an empty entry (for example a bare Directory element before the real ones), reading fails or the list comes out wrong. Every rule and every entry should be read as written. Also, the check for whether a file is still in use can retry forever on a file that stays locked. It should give up after a bounded wait.

In the rules reader, each time a Policy_Rule node appears under a user policy, the code builds a new List<CPolicy_Rule> and fills it from that node. The list is probably then assigned to l_CUser_Policy.Policy_Rule, so a second Policy_Rule replaces the first and only the last one is kept. The fix is to start from the policy's existing Policy_Rule list when there is one, with `l_CUser_Policy.Policy_Rule ?? new List<CPolicy_Rule>()`, and add to it. Merging rules after the loop would also work. Reusing the list in place is the smallest change and keeps the assignment as it is.

The empty-entry branches have their own cause. When a Directory, Name, Type, ProcessNames, File_Event or Folder_Event element is empty, the code calls Add("") directly on the object's property, for example l_CDirectories.Directory.Add(""). The non-empty branch puts values into a local list (directoryNames, fileNames, l_FileTypes, processNames, fileEventsNames, folderEventsNames) and assigns that list to the property. So when the empty entry comes first, the property is probably still null and the Add throws. Even when it does not throw, adding to the property directly instead of the local list could be lost when the local list is assigned later. I'll make the empty branch work like the non-empty one: add "" to the local list, then assign that list to the property. This keeps the entries in order and leaves one list per property. All six list kinds need the same edit.

bIsNotFileUsing catches an exception, sleeps 1000 ms and calls itself again with no limit. A file that stays locked means endless waiting and a recursion depth that keeps growing. I'll add an optional iRetryCount parameter that defaults to 0, so existing callers don't change. The method retries only while iRetryCount < 60 and passes iRetryCount + 1 on each call. After that it falls through and returns isFileReady, which is still false. Callers should probably be checked to confirm they handle false sensibly and don't assume the file always becomes ready.

A test should write a rules file where the first entry of the Directories, File_Name and File_Type lists is empty and the real value comes second. It should include two Policy_Rule elements for one policy, then assert that both rules come back with every entry, including the empty strings. It should also check that filtering uses the second directory entry. Testing the retry cap directly would take about a minute of sleeps, so it may be better left out or covered some other way.